On the field usage form, ticking or unticking the Reference or Qualification check box does nothing; only a change elsewhere seems to update the form. All the usage-type check boxes should respond the same way when toggled, so what the user sees matches the chosen filters.

In the designer setup, checkBoxRef and checkBoxQual get their text, tab index and styling, but no CheckedChanged handler. So the form never hears when the user toggles them. I expect the shared handler CheckBoxUsageCheckedChanged probably refreshes the usage listing or the report button state from the current boxes. I still need to confirm what it does, whether checkBoxDefn is already wired to it, and whether it exists or has to be written. If it reads all the check boxes together, one handler for all of them is better than a separate method for each box.

The fix is to subscribe both boxes to that same handler in InitializeComponent, next to their other properties. A test should toggle Reference and Qualification one at a time and together. It should check that the form's result matches the boxes after each click, including when every box is cleared.